Two test classes each carry their own copy of the same helper. It changes controls on a started program, clicks an apply button and restarts the program on the same registry. The copies can drift apart. A single shared helper is wanted, so both the Apply and desktop-menu tests exercise restart identically.

DesktopMenuTests has a private ApplyAndRestart that takes a change action and a function choosing which button to click. It starts the program, applies the change, raises OnClick on that button, disposes the form and starts the program again. ApplyTests has almost the same helper, except it always clicks Button1. The desktop-menu version is the more general one, so I move it into the Program module beside StartProgram and Raise, keeping its summary. The desktop-menu tests then call it without qualification, as they already do with Raise and StartProgram.

I keep ApplyTests' one-argument wrapper rather than rewriting every test there. It now forwards to Program.ApplyAndRestart, passing Button1 as the button. I qualify the call because the wrapper shares the name, and an unqualified call would find only the one-argument wrapper and fail to compile. Behaviour should not change, so the existing tests are the check: they must still pass, with entries and settings surviving the restart as before.